Two bugs in the data grid popup view. First, the JavaScript bridge object can end up bound in the wrong place. The browser reference is shared across every instance, so the bind script runs in whichever browser was created last, and it goes to its focused frame rather than the main frame that just finished loading. Second, when the popup moves to a different cell, row-change notifications stay wired to the old row and may never be wired to the new one. Each browser should bind its own loaded page, and the popup should track only the row it currently shows.

Right now getWinFormData keeps its ChromiumWebBrowser in a static field, so constructing a second instance overwrites the first one's reference. The frame-load handler checks e.Frame.IsMain and then evaluates the CefSharp.BindObjectAsync script on chromiumWebBrowser.GetFocusedFrame(). That is the focused frame of whatever browser was passed in last, not the frame that raised the event. I'll make the field an instance field and evaluate on e.Frame directly. The event already hands me the exact loaded main frame, and going through focus is fragile anyway, since focus may sit on a subframe or on nothing. The constructor stays the same.

The popup has a similar ownership problem. When CrossPopup.PlacementTarget changes to a new placementTargetObject, the code just reassigns it. The PropertyChanged handler on the previous cell's DataRowView is never detached, so edits to the old row keep calling CurrentItem_PropertyChanged. The new row gets no handler from this path. On retarget I'll unsubscribe from the old cell's DataRowView and subscribe to the new row only if the popup is open. I'm guarding on IsOpen because the subscription probably happens on open elsewhere, and an unconditional one would double-subscribe; that still needs a look.

The close/cleanup path has a related issue. It currently reads the DataContext of placementTargetObject, which can be a different cell from the one the popup is actually showing. I'll switch it to CrossPopup.PlacementTarget so the unsubscribe matches what was subscribed. Null targets and cells without a DataRowView context are handled by the null checks.

Tests should check three things. With two browsers, each binds JsObj in its own main frame. Moving the popup between rows leaves exactly one handler, on the current row. Closing the popup leaves no handler on any row.